Validation of customs office codes is wrong: valid five- and eight-digit codes such as CustomsCode can fail, and the pattern does not clearly require the whole value to be exactly 2, 5 or 8 digits. Codes of those lengths should be accepted, and everything else rejected.

The CustomsCode property uses the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. My understanding is that the DataAnnotations RegularExpression attribute accepts a value only if the first match starts at position 0 and covers the whole string. Alternation tries the branches from left to right, so the two-digit branch wins first. A five- or eight-digit code then matches only its first two digits and fails. Any code that runs the pattern through a plain IsMatch would have the opposite problem and accept a longer string such as 123 or 123456789.

I will wrap the alternation in a non-capturing group and anchor it with ^ and $. Without the group, ^ would bind only to the first branch and $ only to the last. The same unanchored alternation also appears in the other customs-office attributes, and similar unanchored alternations appear in the CommodityCode patterns and in the railway StationCode pattern, so I will fix them all the same way. A test should show that 2, 5 and 8 digits pass, that lengths such as 3, 6 and 9 fail, and that non-digit characters fail.